The stock-document tests for 报溢, 报损, 拆分, 整合 and 盘点 cover less than users rely on. Reopening a saved document through the list's edit button should show its lines and keep approval off until the document is saved again. Approving twice must not move stock a second time. The tests should also raise handlers the way the application does: the split document starts from the 商品拆分 list form, and its new-document button opens 拆分管理. As things stand, a regression in approval gating or double approval would go unnoticed.

Today `AssertEditShowsLines` closes the manage form, raises the list's edit handler, and checks only two things: the form is open and the detail table holds the expected number of lines. It says nothing about the approve button, `Button7`. That leaves the most important rule of the edit path unchecked: a reopened document must not be approvable until it has been saved. After the helper returns, each document test approves straight away. If editing left approval enabled, or if saving failed silently, these tests would still pass.

I want the helper to assert that `Button7` is disabled when the form comes back through the edit route. It should then raise that document's save handler and expect exactly the "已保存!!" message. Each document has its own save handler (`Click_d30adb7f`, `Click_df037dd6`, `Click_80465707`, `Click_c093cbab`, `Click_1c1aa10f`), so the helper takes it as a new parameter and every caller passes the one it already uses for the first save. I prefer doing this inside the helper over repeating the two asserts in five places, because the rule is the same for every document.

Double approval needs its own check. In the 报溢 test I raise `Click_570a5993` a second time, right after the approve already there. The stock assertion afterwards, 13 and 10, stays exactly as it is. The test therefore fails if a second approval adds stock again. The comment states the reason: once approved, the button is disabled. The document tests in another file get the same treatment with a repeated approve raise and unchanged stock checks, so the two suites stay consistent.

The split test currently raises `Click_8e6fc881` directly to start a document. I want it to follow the user's path instead: open the 商品拆分 form, then raise `Click_0ff79fa7`. After that it checks `拆分日期` on the new row as before. The new-document theory changes for the same reason. Its 拆分 row expects `Click_0370f1c6` to work against 拆分管理, not 添加商品拆分, and every row now calls `Host.Raise(handler, form)` so the handler fires in the context of that form. The handlers probably depend on the form they are raised from, for example to reach its buttons, so passing the form makes the test closer to what happens at runtime. Which form each handler really belongs to still needs a look in the project before I rely on the names.

One edge case is the order inside the helper. The disabled check must come right after reopening, before the save, because saving is what is expected to change the button's state. Another is the theory's setup, which sets `Button4` to disabled on the target form before raising. That setup only matters if the handler acts on the same form passed to `Host.Raise`, which is one more reason to pass it.

What the tests should pin down: editing shows the current document's lines, keeps approval off, and saving reports "已保存!!" once. A second approval leaves stock where the first one put it. New documents come from the right form, are dated now, show no other document's lines, and reset the buttons as the theory already checks. The final stock values in all five document tests stay the same, so any change in how much stock moves shows up as a failure.